The async socket server has three problems. Disposing connections can hang or fail to report completion when there are no connections. Closing a connection can throw if its socket is already disconnected. A packet header that arrives split across several reads is misparsed. Shutdown and packet parsing should be robust in all three cases.

In the connection-disposing routine, `_waitConnectionsDisposing.Reset()` is called only after the early return for an empty connection set. So when there are no connections, the wait handle stays in whatever state it was left in, and a waiter may see stale state. I'll move the reset above `GetConnections()` so every pass starts from a known state. Whoever waits on the handle probably needs a look for the empty case. On close, `Socket.Shutdown(SocketShutdown.Send)` runs unconditionally, and it can throw when the peer has already dropped. Guarding it with `Socket.Connected` is simpler than a try/catch and keeps the same intent.

The header check compares only the current `readBytes` against `PACKET_HEADER_SIZE`. It ignores bytes already accumulated since `PacketOffset`, and after the warning it still reads `PacketSize` from an incomplete buffer. The check should count `args.Offset - connection.PacketOffset + readBytes`, then return and wait for more data. A test should split a header across two receives and confirm the size is parsed once it is complete.